The two-button confirmation dialog should let a caller hand it a piece of context that comes back to the choice handler, whose first parameter is an object. Every existing caller, including the save-slot screen's delete and quit prompts, must keep compiling and behave as today.

In CunDangPanel, OnShanChuCunDangClick opens the delete-save confirmation through selectPanel.ShowPanel with two button labels, a message and OnShanChuCunDangSelect. A second ShowPanel call near the end of the class takes an inline lambda that calls Application.Quit. Both handlers already take (object obj, bool isRightButtonClick), yet a caller has no way to supply obj. The dialog's signature is probably being widened with an extra context argument. That makes every callback-style call site, here and in MainPanel, KeShiPanel and YiYuanShiJianManager, need updating.

I pass null explicitly at each site rather than relying on a default value. Every caller then states outright that it has no context. It also probably sidesteps overload ambiguity with the shorter ShowPanel forms that take only a label and text, or a trailing null. For the lambda call, the argument goes after the lambda's closing brace, not inside it. Neither handler here reads obj, so passing null changes nothing for them. I still need to check that nothing downstream dereferences obj. A test should confirm that the delete prompt still routes the right-button choice to OnShanChuCunDangSelect, and that the quit prompt still quits.